The logger factory method is hard to read: every class that fetches its static logger calls it through a meaningless name, so call sites say nothing about what they do. Give it a clear, conventional name so logger setup reads plainly and stays easy to maintain and search.

Right now FontManager builds its static Log by calling the logger-factory type's method through an unclear name, `__x___x__x_x__xx_x__x__`, passing it the result of Unscramble. The same opaque call appears in many other classes: dialogs, exporters, TextHelper, a file-name checker. In two of them other factory types and other method names are used. No reader can tell what the call does. I want the method to be called GetLogger, since that is the name people expect for this kind of factory. I am choosing a rename over adding a wrapper next to the old method, because a wrapper would leave two names for the same thing.

The argument stays exactly as it is, and so does the owning type. I am not interpreting the scrambled strings at all. Since this is a rename, every call site in the project has to move at the same time, or the build breaks. That includes the fully qualified calls and the other factory types' methods, so I still need to search the whole solution for any remaining uses. The only test that matters is that everything compiles and that each class still gets a logger with the same name as before.